The database-backed archive storage has several reliability problems. Chunks stored with SharpZipLib GZip compression are returned still compressed when read back. Setup fails to find the database name when the connection string uses "Initial Catalog" instead of "database". The source file stays open after its chunks are stored. Restoring over an existing, longer file leaves stale bytes at the end. A failing instruction in a batch update is reported, but the rest of the batch is still committed as a success. Stored data should come back intact, and failed updates should not be partly applied.

These are separate defects in the same storage class, and I want to fix them together because each one can corrupt or misreport archived data. In the compression helpers, the compress switch handles GZip and GZipSharpZipLib, but the decompress switch only handles GZip. Anything stored with GZipSharpZipLib falls through to the default branch and comes back as raw compressed bytes. The fix is a matching GZipSharpZipLib case that calls Utils.GZipSharpZipLibCompressor.Decompress. The comment that documents the gap then needs to state the symmetry instead. A round-trip test per CompressionMethod would pin this down.

During setup, the database name comes from GetParameterValueFromConnectionString using the key "database". SQL Server connection strings often use "Initial Catalog", so dbName comes back null and the word-character check rejects it. I don't want to rewrite the parser. I'll check whether the string contains "Initial Catalog", ignoring case, and pass that key, otherwise keep "database". I still need to look at whether the helper itself matches keys case-insensitively. If it doesn't, a lower-case "initial catalog" would pass my check and then still not be found. The later check that dbName is made of word characters stays as it is, since the name is substituted into the script for %DBNAME%. Tests should cover both key spellings, and also a string that has neither.

When storing a file's data, the FileStream on cdata.LocalDataPath is opened and never closed. If the chunk loop throws, for example on "Failed to store data chunk", the handle leaks and the file stays locked. Wrapping the stream and the whole chunk loop in a using block fixes this on both the normal and the exception path. The loop body doesn't change; it just moves into the new scope.

On restore, File.OpenWrite opens without truncating. Chunks 0 to CHUNKCOUNT-1 are written from the start, so if a longer file already exists at dataFileName, its old tail survives past the restored content. Opening with FileMode.Create and FileAccess.Write truncates an existing file and creates a missing one. That matches the intent, because the code already logs when the file doesn't exist and then writes it anyway. I should also check whether dataFile is reliably disposed on every path through that method. A test should restore into a pre-existing larger file and compare lengths and bytes.

The batch update is the riskiest part. Each ArchiverSProc instruction runs inside a try. The catch reports FAILEDTOUPDATEDATASTORAGE and sets result to Failed, but then the loop continues. Afterwards the transaction is committed and result is overwritten with Succeeded, so a partial batch is kept and reported as a success. I'll rethrow after reporting, which stops the loop before the commit. I need to confirm that the enclosing handler rolls the transaction back and returns DataStorageResult.Failed, and doesn't report the same error a second time in a way that causes trouble. The comment above the loop should describe the new behaviour.

For tests on the batch, I'd give it a list where a middle instruction fails. The expected outcome is that the earlier instructions are rolled back, the later ones never run, and the method returns Failed. A batch where every instruction succeeds should still commit and return Succeeded. That second case guards against the rethrow accidentally affecting the normal path.